The "Run now" action on a scheduled transfer is only available when the job is paused. An idle job waiting for its next slot cannot be started on demand, though that is the common case for running a transfer immediately. Run now should work for idle and paused jobs, but not for running ones.

Right now RunNowCommand's can-execute predicate only accepts an item whose Status is ScheduledTransferStatus.Paused, and its doc comment says the same. So an idle job shows Run now greyed out. StopCommand, next to it, is enabled only for Running. Run now should cover the states where a run can start. OnRunNow already shows a warning before it runs a paused job, so paused must stay enabled. The only change needed is to also accept Idle. I keep the null-conditional checks so a null item still disables the command, and a Running item stays disabled so the job can't be started twice.

I'm naming Idle and Paused explicitly instead of writing "not Running". That way any status added later is disabled by default. The doc comment needs updating to say idle or paused is allowed and running or null is not.

A test should check the command's CanExecute for each case. Idle and Paused should be true. Running and null should be false.